The Equals overrides for the movie state and subtitle types (MovieStaticState, MovieStreamDynamicState, MovieStreamStaticState, MovieSubtitleData, MovieSubtitleHeader, MovieTestStaticState) are hard to read. Each one copies `this` into a local and the cast argument into a second local. Every field is then compared as `dataFirst.X == dataSecond.X`. The extra alias adds nothing, and the long prefixes bury the field names in comparisons with a dozen or more terms. The wanted outcome is a shorter, conventional form that compares the instance's own members against the other object. Equality results must stay exactly as they are now, so existing callers see no change.

Each of these Equals methods has the same shape. It returns false when `obj` is null or of the wrong type. It then assigns `this` to `dataFirst` and the cast `obj` to `dataSecond`, and returns a chain of `&&` comparisons over every field. MovieStaticState has about two dozen terms and MovieStreamStaticState a dozen. The `dataFirst` local is only a second name for `this`, so every term carries a redundant prefix. That makes it harder to scan which fields take part, and harder to notice one that is missing or compared against the wrong partner.

The fix I want is the idiom most C# code uses. I drop the alias for `this`, refer to the instance's members directly, and keep one local, `other`, for the cast argument. I considered keeping both locals and only renaming them. That still leaves a pointless copy of `this` and does little for readability. I also considered pattern matching (`obj is MovieStaticState other`) to merge the type check and the cast. That would change the guard lines as well, and I want this change to touch only the naming inside the comparison. The null check and `is` test stay as they are, and `other` is declared from the same explicit cast.

Behaviour has to be preserved exactly. Every comparison keeps the same operator, the same field pair and the same order in the `&&` chain, so short-circuiting is unchanged. The float fields (SyncAudioPitch, AspectRatio, the thresholds, StartTime, StopTime, VideoFps and others) are still compared with `==`, so 0.0f and -0.0f remain equal and NaN remains unequal to itself. The list fields in MovieStreamDynamicState and PrivateData in MovieStreamStaticState are still compared with `==`, which for List<T> compares references. Data in MovieSubtitleData still goes through CString's `==`. The existing comments that describe these semantics stay next to the code they describe, since none of them mentions the old local names.

There is one naming detail to check. MovieStreamStaticState and MovieSubtitleHeader have a field called `unused`, and the comparison becomes `unused == other.unused`. No local or parameter in these methods is called `unused`, so the bare names resolve to the instance fields. I should still confirm that none of these types, or a base type, has a member named `other`, which would make the new local shadow it. GetHashCode and the rest of each type stay as they are.

The same `dataFirst`/`dataSecond` pattern probably appears in other generated-style Ebx types across the project. If other files use it, I want to apply the same rename there consistently rather than leave a mix of styles. I should also search for any remaining uses of the two names, so that none of the comparisons is left half-converted.

Tests should show that equality is unchanged. For each type:

- An instance equals itself.
- It equals a field-by-field copy, except where a list field is involved.
- It is unequal to null and to an object of another type.
- Changing any single field makes Equals return false.

For the list-bearing types, two instances holding the same list instance should compare equal. Copies with equal contents but distinct list instances should compare unequal, as they do now. A float case with 0.0f against -0.0f should still compare equal.